The character-select screen still reads body parts and fonts through opaque member names: `a2`, `b2` and `c2` on body-part pieces, and `mFont.b2_Renamed_Field` for the description font. Other screens, such as the new character-creation screen, already use readable names for the same data: `Slots`, `ImageId`, `Dx`, `Dy` and `Tahoma7`. The select screen should use those same names so that the code base is consistent and the screen keeps building against the renamed model. Drawing and fallback behaviour must stay exactly as they are.

The select screen draws each character from its body parts. DrawPart looks up the frame info in player.Char.t2[0][frame], picks a piece from part.a2 by info[0], and draws piece.a2 at an offset of piece.b2 and piece.c2. The paint loop checks that body.a2 is non-null and holds at least 8 pieces. It then walks every piece. If any piece is null, or if BigImage.IsReady is false for its image, it swaps in player.Char.c2(ClassIds[i]). The key-device detail lines draw with mFont.b2_Renamed_Field as the secondary font. Elsewhere these members are now known as Slots, ImageId, Dx, Dy and Tahoma7. CreateCharScr's DrawPart already uses that form, and the party panel already uses mFont.Tahoma7 in place of b2_Renamed_Field. So this screen is the odd one out. It probably stops compiling if the old names are removed from BodyPart and mFont.

I am renaming the uses rather than adding aliases on the model. Aliases would keep two names for the same data alive and undo the point of the cleanup. The mapping is one-to-one. The piece array becomes Slots, the piece image id becomes ImageId, and the x and y offsets become Dx and Dy. Nothing else changes: the bound of at least 8 pieces, the null and IsReady fallback, the frame indices, and the sign of the offsets (plus for x, minus info[2] plus Dy for y) all stay. player.Char.c2 and t2 keep their names for now because they live in Char, which has its own cleanup. I still need to search the project for any other readers of the old BodyPart members.

A test should pin down the behaviour that must not move. A body with fewer than 8 slots, a null slot, or an image that is not ready falls back to the class default. Drawn positions are unchanged for a known frame. The level and description lines still render with the Tahoma7 secondary font.